The Android UI test for quick task creation stops once the new task shows up in the task creation list. It never checks that the list's filter dialog works there. The test should also confirm two things. Choosing the Completed status lists the seeded completed task "Order new price labels". Resetting the filter brings back the server's list, where the new task's row shows it as a user task.

Right now the test waits for "=== TaskCreationListPage", asserts that "]: Quick test sweep" appears, and then goes Home to check the Today view. The filter on this page is never used. So a broken status filter or reset would go unnoticed, and so would a list that isn't refreshed from the server after the new task syncs. I'm adding the checks where the page is already open, before the Home step, so the existing flow afterward stays the same. First I call _phone.WaitUntilSent(), so that after the reset the list reflects the server's copy of the task and not only the local one.

The filter is opened through NavigationBarToolBarItemIcon and the "Filter tasks" answer in the dialog. I reach the STATUS section and the "Completed (" choice through the existing TapBefore helper. I match "Completed (" as a prefix because the label probably carries a count. After applying, I assert the seeded "Order new price labels". Then I reopen the dialog, tap TaskCreationListFilterResetButton, and apply. The last check is a multiline regex: "Quick test sweep", one line in between, then "User task ". This pins the type label to the new task's own row and not just anywhere on the page. It relies on the row layout keeping exactly one line between the title and the type, which is worth confirming in the dump format.